The business class behind one of the tax declaration forms is never driven by the host. Its sheet binding, cell-change handling, validation, button handling and XML export hooks have descriptive names. The host probably looks these hooks up by a fixed name pattern, an event name plus a numeric suffix, so none of them runs. Opening, editing, checking and exporting the form quietly skips this logic. The hooks should follow the same naming as the other declaration classes so the host invokes them. Their behaviour and parameters should stay as they are.

Today this class exposes five entry points with readable names. BindSheetData fills the sheet and sets the current type when the sheet is shown, and it logs and swallows any exception. HandleCellChange reacts to edits and compares the 1-based iRow and iCol against the cell ids plus one. ValidateSheetData works out a warning level that starts from key 0 of levelWarning and is raised to 2 on any error. HandleButtonClick is the button hook, and ExportTaxAuthorityXml writes values into unqualified elements under xmlNode. The logic inside them looks fine. My problem is that the host probably never calls them.

The sibling declaration classes that change alongside this one point to the cause. They are being moved onto one naming scheme: AutoBindData_0, CellChange_0, CellEditchange_0, UpdateFormula_0 or UpdateFormula_1, Validate_0 and ExportXML_0, with _1 used where a class has a second handler for the same event. That pattern suggests the host finds these methods by name, probably through reflection, and it does not care about readable names. The names here don't match, so binding, change handling, validation and export never run for this form. So I'm renaming the five methods to AutoBindData_0, CellChange_0, Validate_0, ButtonClick_0 and ExportXML_0, and I'm leaving their bodies and parameter lists as they are.

I considered keeping the descriptive names and adding thin forwarding methods with the expected names. That would leave two public entry points for each event. A name-based dispatcher might match the wrong one, and later readers would have to wonder which one is real. The other classes simply rename, so doing the same here keeps the codebase consistent. The existing doc comments still describe the behaviour, so I keep them.

Parameter lists matter as much as names. This class's ExportXML_0 takes PeriodInfo, xmlNode and ToKhaiInfo, but one sibling's ExportXML_0 takes only the first two. In the same way, this AutoBindData_0 has no DicSheet, while two siblings' versions do. The host probably picks the overload by argument list or passes arguments to match each class. I still need to check that it copes with both shapes rather than assume it. I'm also keeping ButtonClick_0's DicSheet parameter and Validate_0's Dictionary<int, int> levelWarning unchanged.

There are internal references to update too. The method that clears the big-data error log calls ValidateSheetData before it walks levelWarning, so that call has to become Validate_0. Otherwise the class won't compile. A comment in another method explains that a local _sView hides the field set during binding, and it names BindSheetData. I'm updating that comment so it points at AutoBindData_0. Any other caller of the old names elsewhere in the project would break, so I'll search the solution for all five old names before finishing.

A test should pin down the contract the host relies on. Looking up each expected name on this class by reflection should find exactly one public method with the current parameter list, and none of the old names should remain. Beyond that, an end-to-end check is worth doing. Opening the form should fill the sheet. Editing a row or column that CellChange_0 covers, such as F_66, should trigger its logic. Validation should colour the first tab according to the final level, and an export should write into the matching XML elements.